On the DataAnalyzer page, the export options are arranged in two levels. There is a top checkbox for per-node output and one for each of the adjacency, Laplacian and normalized-Laplacian eigenvalue groups. Unchecking a top box does nothing to its detail boxes, so they stay on screen even though they no longer apply. Each group's detail options should appear only while its top box is checked. The page should also build under the project's SpectralNet namespace.

The code-behind has no handlers for the top-level export checkboxes. The markup probably points outNode, outAdjEigenvalueInfo, outLapEigenvalueInfo and outNormLapEigenvalueInfo at click handlers, but nothing in the page class toggles their children, so the sub-options never react. I'll add one small handler per group. Each one sets Visible on that group's children straight from the parent's Checked state. Because I assign the state rather than flip it, the handlers are idempotent, and they come out right even if a postback arrives out of order. The node group covers degree, clustering, distances, the three eigenvector columns and LLE. Each eigenvalue group covers IVP, spectrum and eigenvector. The control declarations now live in the companion partial class, so the handlers can reference those fields directly.

The namespace also changes from SpectralNET to SpectralNet to match the other partials. I still need to check the .aspx Inherits attribute and the remaining code-behind files so that every partial agrees. The using NMath line goes, and I should confirm nothing here still depends on it. The markup must wire each handler name exactly and set AutoPostBack on the parent boxes. A test should uncheck each parent and assert that every child is hidden, then re-check it and assert that they all reappear, with the other groups untouched.